In the Saved view, the "go to end" navigation command can land on the wrong entry or fail. This happens once a saved result has been removed or a column has been frozen. It should always jump to the last saved result in the list, so users can reliably reach their most recent save.

Right now NextEndCommand_Executed, in the Saved view branch, sets TempCNumber to NoOfPermutation. It then reads SavedQueryResult.ElementAt(TempCNumber - 1) to get the permutation number. The existing comment assumes NoOfPermutation equals the saved count set in BindWithSavedQueryResult. That assumption stops holding after a save is removed or a column is frozen. If NoOfPermutation is larger than the list, ElementAt goes past the end. If it is smaller, the command stops short of the last save.

The fix is to derive the end position from SavedQueryResult.Count, which is always the real list size. The existing Count > 0 guard already makes Count - 1 a valid index. Keeping NoOfPermutation in sync on every removal or freeze would be the other route, but I would need to find every path that touches it, so that seems riskier. The display string still shows NoOfPermutation as the denominator. I should check whether that is consistent, and the comment needs updating. A test should remove a save and then run NextEnd: it should select the last remaining element and not throw.